Several views call the server commands by bare names such as Quest, Deck, Territory, LargeBoss and PlayerSkill. These names are ambiguous, or are about to become ambiguous, with other types of the same name, so the views risk failing to build or binding to the wrong type. Every such call should clearly reach the RPC command classes and behave exactly as it does today.

In this view, OnViewAdd calls Quest.HasQuest() and, when no quest is in progress, Quest.MainChapters(10, 0). OnClickComebackButton calls Quest.GetQuest(), and OnClickChapterButton calls Quest.MainStages(chapterId). All of these bare names depend on the compiler's name lookup picking the command class. If some other type called Quest, or Deck and the rest elsewhere, is visible from Brirezo.Views, the call becomes ambiguous or binds to the wrong type. I think that is the likely cause, but I still need to confirm which type collides. Qualifying each call as Commands.Quest works because, inside namespace Brirezo.Views, the name Commands resolves through the enclosing Brirezo namespace. I could instead add a using alias or rename the type that collides. A rename reaches further than needed, and an alias only hides the problem in each file. Writing the namespace at the call site is explicit and changes only the views.

The same qualification has to go into every view that calls these commands. Files that only call classes such as ItemShop through a using directive can probably stay as they are. The arguments, the callbacks and the m_isComeback and m_showDebug handling do not change. A check should confirm that the project builds and that each view still sends the same RPC with the same arguments.